Across the AlraBex MVC model files, `using` directives have piled up for namespaces the code no longer references. Examples are Compression, UI, MvcLibAuth, Utilities and Serialization, plus several NextWay contracts. They should be pruned so each file imports only what it uses, which cuts noise and reduces dependency coupling.

This file imports Fenlalio.CommonLibrary.Compression, MvcLib.UI, MvcLib.UI.UICompilation, MvcLibAuth.Models, MvcLib.Utilities and MvcLib.Serialization. Nothing in the class body probably touches types from those namespaces any more. They are probably leftovers from code generation or earlier features. The problem is not behavioural. The stale directives hide the file's real dependencies and tie it to assemblies like MvcLibAuth that it may not need. I'm keeping Collections, MvcLib.Models, TreeModel, TreeModel.ValueNodes, SOA, the ModelTests contracts and MvcBase.Helpers, since those look like they are used.

I'll run the same sweep across the other model files rather than fix just this one. One of them has two directives jammed onto a single line, and it needs care. The main risk is an extension method or an alias such as `Constants =` or `Validation =` that is used only implicitly. Removing its namespace would break the build. So the check is a clean compile of the project with no new errors, and the existing model tests should pass unchanged. No new tests are needed because behaviour doesn't change.